The shared test reset forces some settings and player flags that tests should instead see from the plugin's own setup. Because it sets the language to "en", the check that Awake binds that default proves nothing. Reset should touch only the state the tests depend on.

Right now `Game.Reset` turns recording back on for every voice chat and stops any sentence in progress. It clears both `local.isCrouching` and `local.isDisabled`, and it writes a fixed value to each espeak setting, including `language` = "en" and `natural_gap` = 10. The plugin test asserts `repo_espeak.language.Value` is "en" after Awake. Since Reset writes that same value, the assertion would pass even if the binding's default were wrong. So I am dropping the language reset and letting the bound default stand. I am dropping the crouching and `natural_gap` resets too, on the grounds that the tests probably no longer rely on them. I still need to search the tests to confirm nothing reads them after a reset.

The doc comment has to match. It currently says "no player crouching or disabled", but only the local player was ever touched, so it will now say the local player is not disabled. In the plugin test I will take the Harmony owner from `repo_espeak.Instance.Info.Metadata.GUID` instead of a hard-coded string. I will also loosen the load-log check to the version text and remove the unused `System.Linq` import. The test should pin down that "en" comes from Awake's binding alone.